Several methods in this file are hard to read. They use many single-letter temporaries that are declared apart from where they are assigned or used, redundant casts through object, and parameter names like `b` and `v`. Examples include the ID comparisons, the channel-ID string round-trip, the ISO 639 list builder, the teletext channel-number helpers and the window-caption toggle. This makes them hard to review and maintain. I want them rewritten with clear names and direct expressions. Every result must stay exactly the same, including the documented quirks: wrapped unsigned comparison, the 1000 frequency tolerance and a malformed multicast value being treated as 0.

Each method I'm touching computes its result through throwaway locals. `Compare2` assigns `b` and `v` inside the subtraction expressions and never reads them again. `CompareID` stashes `m_Frequency` in `s` and the multicast value in `b` mid-expression. `GetAsString` copies fields into `y`, `x`, `s`, `v` and `t` before formatting. `PutFromString` parses into `cp`, `cl`, `ch`, `by` and `x`, which say nothing about their meaning, and pre-zeroes them twice. `GetList` walks the native buffer by adding 408 bytes to an `IntPtr`. The logic is correct. It is just buried, so this is a pure readability pass and no behaviour should move.

My approach is to inline the temporaries where the expression stays short and rename them where a local is still worth having. In `PutFromString`, the index names become `open`, `close` and `dev`, and the pieces become `type`, `subID`, `dllLow`, `dllHigh` and `multicast`. That makes the rebuild `dllHigh * 4294967296ul + dllLow` read the same way `GetAsString` writes it: low 32 bits first, then high. I'm declaring the parsed values inline with `out uint`. The default/zero initialisers were dead, because every path that uses them has a successful TryParse first. `multicast` still starts at 0 and is reset to 0 on a bad fifth field, so the optional-value rule holds. In `CompareID` and elsewhere, `(CChannelID)(object)id` becomes `(CChannelID)id`. Unboxing from `System.ValueType` is the same operation, so the object hop adds nothing.

Casts are where a silent change could slip in, so I'm checking them one by one. In the multicast branch, the old `(long)(ulong)value` on a uint and the new `(long)value` widen identically. The uint left operand is promoted to long either way, and the result is still truncated to int. `Compare2` keeps the unchecked uint subtraction cast to int, so the documented wrap-around comparison stays as it is. In `GetChannelNumber`, `magazine` still has the int type from the conditional, because the short operand widens to int. It is already int in `magazine * 10`, and `page` is promoted for the shift and mask, so the arithmetic matches. `SetByNumber` keeps the exact page-number formula and only renames, and the 8-to-0 magazine mapping collapses into one conditional.

The one spot that needs real checking is `GetList`. Replacing `+ 408` with `item++` is only equivalent if `sizeof(TStringItem)` is 408. The allocation of 244800 bytes for 600 items is 408 per item, which strongly suggests it is. I still need to confirm the struct's layout before relying on this, because a mismatch would skew every string after the first. The loop still runs only when the count is positive, and the buffer is still freed afterwards.

Several public parameters get renamed: `SetByNumber(number)`, `SetScrambled(scrambled)` and `AssignEvent(ev)`. Positional callers are unaffected, but any caller using named arguments would break. I need to search the project for that. In `SetWindowCaption` I keep reading `parent.Handle` twice, as before, and only fold the style value into a named local. In `Assign` and `AssignEvent`, the `ref var` aliases become direct field assignments, which is equivalent.

For tests, I'd pin these behaviours:
- `GetAsString`/`PutFromString` round-trip a channel ID with a DLL ID above 2^32. High 1 and low 5 should give 4294967301.
- Parsing fails when there are not exactly six leading fields or fewer than four device fields.
- A garbage fifth field parses with multicast 0.
- `CompareID` returns 0 for frequency drifts of 1000 or less, and ignores multicast for non-IPTV devices.
- `SetByNumber` with 150 and 888 round-trips through `GetChannelNumber`.
- `SetScrambled` toggles only bit 0.
- `GetList` returns the same strings as before.